The list and navigation queries in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the current session ID to the stored procedure as a bare, unquoted value. When the session ID is not a plain number, the SQL text the class builds is probably malformed and the call fails, so users cannot page or step through records. The session ID argument needs to reach the procedure as a proper string literal, with a missing value still treated as null. The other model classes that build these procedure calls need the same treatment.

Each of the five static builders in this class makes a call string. It starts with SysDataSP and a space, then adds values separated by commas: the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID,"0"), the session ID from Utils.GetSessionValue(Sessions.SessionID,"0"), the search term passed through Utils.valNull, and then either pageNo and pageSize or the row id, formatted with the invariant culture. The search term already goes through a helper. The session ID is dropped into the text as it is.

The need comes from the session ID's format. Whatever the session store holds is probably a string token rather than a number, and unquoted it becomes an identifier or a stray token in the SQL text, not a value. The user entry ID is numeric, so leaving it bare works. The session ID only works bare while it happens to be digits, for example when it falls back to the "0" default.

I am wrapping the session value in Utils.SingleQuotesExceptNull at each call site instead of changing GetSessionValue. GetSessionValue is also used for the user entry ID, which must stay unquoted, and it is probably used in many other places too. Quoting inside it would break all of those. Moving these builders to parameterized commands is the better long-term shape, but the callers take back a plain string, so that would be a much larger change. The helper's name suggests it quotes a value but leaves null as null, which is what valNull-style handling implies for an absent session. I still need to check how it treats an embedded single quote, and whether it escapes one.

On edge cases, the "0" default becomes '0' once quoted. If the procedure's session parameter is an integer, SQL Server should convert that implicitly, but I should confirm the parameter's declared type in the procedures this class and its siblings call. In this class SysDataSP is used without an "exec" prefix, while the other classes prepend "exec" or "EXEC". That is unclear to me, and it is not part of this change, so I am leaving it as it is. The order of arguments, the invariant-culture formatting of pageNo, pageSize and id, and the search handling all stay the same.

The same pattern repeats across the model classes, with different defaults: "0", "-1" and "1". Some call sites use string concatenation and others use interpolated strings with leading literals like 'SDR', 'first' or 'next', or trailing @EntryID= arguments. Every ALL/Row* builder that passes Sessions.SessionID needs the same wrapping, so I should search the project for every GetSessionValue(Sessions.SessionID usage and not rely on memory.

A test should set a non-numeric session ID and check three things for each builder. The second argument must appear quoted. The user entry ID must stay unquoted in the first position. The search, page and id values must keep their positions and formatting. A second case should check that a null or missing session still produces null rather than a quoted empty string or a quoted 'NULL'.